The tutorial controller has three failure points. When a step ends with an incorrect mark and the state machine has no transition for it, the current step becomes null and the tutorial stalls. The skip analytics report throws if the searched step has fewer than two steps before it in the path. And steps closed out at the end can still fire their finish callback back into the controller. The tutorial should keep going, still produce a report with missing entries marked, and finish cleanly.

Today, on incorrect1 through incorrect4, the controller pushes the current step onto incompletedSteps and pauses it. It then asks FSM.NextState for a side step. If that returns nothing, it only logs "There was no incorrect transition from …" and leaves currentTutorialStep null, so nothing ever advances. The sensible fallback is to treat the missing side step as "no detour". I pop the step I just pushed, make it current again and call ResumeStep, so the paused step simply carries on. I prefer this to throwing or skipping ahead, because the learner stays on the step they were doing. The comment describing the stall needs updating too.

In SearchForSkip, once analyticsSearchStep turns up in doneTutorialPath, the code pops two more entries unconditionally. A path that reaches that step early holds fewer than two entries, so Pop throws. I guard each pop on Count and use -1 when an entry is missing. The string then comes out like "_-1_40_61" instead of crashing. The doc comment should say this rather than warn that Pop throws. Whoever reads these analytics should probably learn that -1 means "no step".

EndIncompletedSteps calls CompleteStep on every paused step. That probably raises OnStepFinished, which is wired to NextStep, so closing leftovers could drive the FSM again while we are tearing down. I unsubscribe NextStep from each step before completing it. I should check where OnStepFinished is subscribed, so that a resumed step is not subscribed twice.

Tests should cover three cases. An incorrect mark with no FSM target leaves the original step current and resumed. A search step found with zero or one predecessors yields -1 placeholders. And ending the tutorial does not call NextStep again.